In a multiplayer match, if the opponent has already disconnected when the scene loads and their load is also flagged done, the game both handles the disconnect and starts the match. The stake should come back exactly once, and no match wait should begin.

In GameManager's load check, the peer-disconnect branch calls CheckPeerDisconnect. Then a separate `if` on MultiPlayerController.Instance.peerLoadDone still calls StartMulti. When a peer is gone but its load flag is set, both run in the same pass. The disconnect path ends the match as WinMulti and probably refunds the stake. StartMulti then goes on as if the game were live. Making the second check an `else if` turns the two outcomes into a choice. That seems better than guarding inside StartMulti, because the disconnect decision belongs at the point where both are tested.

The test extends the existing disconnect case. It resets state to Playing and sets up a peer with Peer(1, 0), which probably marks its load as done. It clears peerConnect, sends StartEndless, and runs 31 seconds, presumably past any wait. It asserts that Gold is 600, so the stake is refunded only once, and that titleMulti stays inactive.